The menu canvas setup still builds a hidden "DailyReward" UI object carrying a DailyRewardManager and hands it to the menu. The daily reward feature is no longer part of the game. The menu should be built without it, so no unused object or component is left in the scene.

Right now the menu builder creates a "DailyReward" element under the menu transform. It passes false to CanvasKit.Ui, which probably means it starts hidden. It then attaches DailyRewardManager and assigns the result to menu.dailyRewardMainMenu. Nothing else in this builder reads that object. This is part of a wider cleanup that drops leftovers no longer used: fireball sound, hand taps, credits screen, extra audio clips. Simply leaving the object disabled would still pull in the component and keep the menu field, so I'll delete both the creation and the assignment.

The menu class probably still declares dailyRewardMainMenu, and DailyRewardManager may be referenced somewhere else. Both need a look, so the field can go too and nothing dereferences a null. A check should confirm the built menu has no DailyReward child. It should also confirm that the remaining wiring (BuyButton, CoinsPanel, the character panels) is still assigned as before.